When a step dialog has a second measurement switched on and the two measurements use filters on different slides, OK is refused with the mixing-slides message. The step is already changed by then, though. Name, times, the second-measurement flag and the filter choices have all been written into the step object. A Cancel after the refusal keeps edits the user meant to throw away. This dialog can also show the slide message and the repeats message in one click. A refused OK should leave the step exactly as it was, and the same holds for the other label and kinetics dialogs.

The OK handler here starts with ValidateForm. It then writes every field into obj: Name, TotalTime and the rest through Type and ConstantVoltage. Only after that does it call OnFilterSave and copy the slide and filter members. The slide rule reads obj.SecondMeasurement, obj.EmsSlide and the other obj values. When the rule fails, the handler shows strMixingFilterSlides, focuses comboBoxExcFilter and sets m_bCancel, but it does not return. So obj already holds the rejected edits, and the repeats check further down can put up a second message in the same click. The other dialogs have the same ordering, with their own checks, and need the same fix.

I want the rule checked before obj is touched. OnFilterSave fills m_nEmsSlide, m_nEmsSlide2, m_nExcSlide and m_nExcSlide2, so I move it to just after ValidateForm. The condition then reads checkBoxSecondMeasurement.Checked and those members in place of the obj properties. obj.SecondMeasurement is probably taken from that checkbox, so the meaning stays the same. Calling OnFilterSave earlier is fine only if it writes nothing to obj. That is probably true, but I still need to check it. On failure I return straight away, with m_bCancel set, so the dialog stays open. A side effect is that a slide mismatch now stops the click before the repeats check runs, so only one message shows at a time.

The test should run every affected dialog type: label, kinetics, fluoro label and fluoro kinetics. It needs an extra filter on another slide in the ini file. It ticks the second measurement, picks emission filters on different slides and presses OK. It must also close the modal message that appears. After that, SecondMeasurement on the object must still be false, which shows the refused OK wrote nothing.